The inside/outside test in CPolygon2 gives wrong answers when the polygon has two or more consecutive horizontal sides, such as extra collinear vertices along a horizontal edge. A run of horizontal sides should be handled exactly like a single horizontal side, so results do not depend on redundant vertices.

The loop walks the sides (i, j) around the ring and uses bHorizontalAnterior to carry state from a side into the following one. After each step it keeps the flag only if the new side's vertical direction agrees with variacionY_lado, which decides whether the ring continues the same way (a crossing) or turns back. The trouble is that a horizontal side clears the flag outright. After stepping, the check also compares the next side's direction, and a horizontal next side still passes that test whenever variacionY_lado is non-negative. So a run of horizontal sides loses the state at the second side, and the non-horizontal side after the run is no longer compared with the side before the run. The count then goes wrong.

I intend to leave the flag unchanged on a horizontal side. In the post-step check, a horizontal next side (j.y equal to i.y) will keep the flag as it is, so the decision waits for the first non-horizontal side. The wrap-around pass after the loop reads the same flag, so a horizontal run that spans vertex 0 should now work too, but I still need to check that pass. Tests should use a polygon with several collinear horizontal vertices at the point's height. They should cover a run where the ring carries on in the same vertical direction and one where it turns back, plus a run that wraps past index 0. Each result must match the same polygon with the redundant vertices taken out.